When the player is short of gems and tries to buy an item, the gem shop opens. The test for this only checks that the shop dialog appears. It fills the shop with a hand-made product list of its own instead of the products the server sends. An empty shop, or one whose rows carry no amounts, would still pass. The test should check that the shop really lists the server's products, one row per product, each showing its gem amount. The rest of the test should still hold: the purchase does not go through and no gems are spent.

Today the short-of-gems test gives the user 5 gems and makes the energy refill cost 12. It then calls a private `LoadStore("gems_100")` before buying. That helper feeds the shared constants and builds a `StoreProductListMessage` by hand. It pushes the list into every `IPropertyObserver<GameContextMessage>` on the `StoreProductManager`, adds fake `IAPProduct` prices to `StoreSettings.Products`, requests the list, and clears the prices again. After the buy, the test's only check on the dialog is that `Shown("GemStoreDialog")` is not null. Nothing looks at what the dialog shows.

That helper is the real weakness. It skips the path by which the game actually gets its products from the server, so the test proves the dialog opens but not that it is filled. I could extend `LoadStore` and count rows against its own fake list. That would still test my fake and not the game. The world the test runs in already has a server with a `StoreProductList` entry in `Run.Server.Data.System`. So I drop `LoadStore` along with the usings only it needed (AppConstants, Protobuf, CurrencyShop, S8.Storeman). The expected count then comes from the server's own message, and I add `Belsavel.Tests.Start` to get `GameRun` and `Run`.

Filling the dialog is probably not immediate, because the product list and the table's rows come in over frames. So I wait with `GameRun.RunUntil` until the number of `CurrencyItemView` children equals the length of the server list's `products`. If it times out, the test fails with a clear message that the rows are missing. There is a second issue in the shared helper that builds table views in the start code. It adds a bare `RectTransform`, so the table probably has zero size and lays out no rows at all. I size it like a dialog's list, 600 by 900. That fits every table built through that helper, and its comment should say so. This change to shared code should be checked against the other tests that use those tables.

A row count alone would pass if the rows were empty shells. So I also check every row's `_currencyAmount` child: its `FontController` text must not be empty. That catches rows bound to nothing. I keep the existing checks after the buy as they are. `bought` stays false, `UserInfo.Instance.FavorAmount` stays 5, and no `AppBuyItemChangeEventMessage` is queued. Opening the shop must not spend gems or send the purchase.

Once done, the test pins down the whole route. A gem shortage opens the gem shop, the shop shows exactly as many rows as the server lists, and each row shows an amount. The header comment at the top of the file should say the shop opens with the server's products.